When SlideMover starts, it always overwrites the "DEL_THE_G__SCORE" PlayerPrefs value with the score from the JSON save. So if a player earns a point and then quits without exiting the level, that point is lost on the next start. Starting the level should keep a score already held in PlayerPrefs. It should fall back to the JSON save only when PlayerPrefs has none.

Right now Start calls PlayerPrefs.SetInt("DEL_THE_G__SCORE", ...) with whatever ScoreSaver.LoadScoreFromJson returns, then reads that value back into score. PlayerPrefs is therefore reset from the JSON save every time. The JSON save is probably written only on a normal exit, so after a quit it is older than PlayerPrefs, and copying it over throws away the newer points. The fix is to pass the JSON value as the default to PlayerPrefs.GetInt. The JSON is then used only when the key is missing, and an existing PlayerPrefs score is kept. I am not adding a separate HasKey branch, since the GetInt default already covers that case in one line.

One edge case: a stored value of zero is still a real value, so it wins over the JSON. The existing comment needs rewording to match. A test should enter the level a second time with no exit in between and check that the score text still reads "Score: 3".